The relationship section of the artists form is hard to maintain. Its code refers to the relationship date picker and the "married" combo box through numbered slot names, while the rest of the artists code is moving to names that say what each control is. It is also unclear what happens when no relationship date is picked. The code should say plainly which controls it reads. Saving with the date left empty should clear the stored date, and the married flag should keep its current rules. The four relationship slots that share this logic should all behave the same way.

Four near-identical blocks in User_artists save relationship data, one for each slot kind. Each writes the pair key built from TextList10(e) and TextList11(e) into a text list, and then writes DatePickerSlot09().SelectedDate into StampList11, StampList28, StampList26 or StampList38. It then sets a flag list from ComboBoxSlot11().SelectedIndex, where -1 and 0 give False, 1 gives True, and any higher index leaves the flag as it is. Nothing in the names DatePickerSlot09 or ComboBoxSlot11 says what the controls are. The other parts of this partial class are switching to descriptive names such as _artistsList and _relationshipDatePicker, with Handles clauses to match, so these blocks have to follow or they stop compiling.

The naming is the main need, but the date assignment also bothers me. SelectedDate is a Nullable(Of DateTime). Assigning it straight into a stamp list relies on an implicit narrowing conversion. If the stamp lists hold plain Date values, which I think is likely but still need to check, then converting an empty nullable probably throws rather than clearing the slot, whatever the existing comment claims. Calling GetValueOrDefault makes the empty case explicit: with no date picked it yields the default Date, which is Nothing in VB terms, and that is the "cleared" value the comment describes. I prefer this to an If/HasValue branch in each of the four blocks, because it keeps each assignment on one line and behaves the same everywhere. I will rewrite the comment in the first block so it explains this instead of crediting SelectedDate itself.

The renames must match the XAML x:Name values and every other reference across the partial class files, including the place where the picker is reset to an empty date when an artist is selected. The Select Case bodies stay as they are, so the married-flag mapping is unchanged. The indexing by e into TextList10 and TextList11 is also left alone.

A test should pick no relationship date, save into each of the four slot kinds, and check that no exception is raised and that the stored stamp equals the default Date. A picked date should come through unchanged. For the married combo, indexes -1, 0 and 1 should give False, False and True, and a higher index should leave the existing flag untouched.